After signing out and signing back in, opening a channel-subscription link (for example a subscribechannelnf link) shows the confirmation dialog more than once. The shell from the previous session keeps reacting to link messages. The app should ask exactly once per link, because duplicate prompts confuse the user and can repeat the action.

When the user signs out, StartRegistrationFlow runs and the sign-in pages replace whatever was on screen. A BelralioNavigationPage shell that sits on the modal stack is never told to stop listening. It probably stays subscribed to the messaging hub, so after the next sign-in both the old shell and the new one handle the link message. That is why the prompt appears twice. The fix I'm choosing is to walk MainPage's Navigation.ModalStack before the base flow runs and call UnsubscribeMessages on every BelralioNavigationPage found there. I take a copy with ToList, and if MainPage is null I treat the stack as empty. Doing this in StartRegistrationFlow covers every route that returns to sign-in, so I don't have to patch each exit path. I still need to check whether a shell that is not modal can also be left subscribed.

The test continues from the sign-out scenario. It signs in as ivan, dismisses the tips, and opens a subscribechannelnf link with code PETR. After waiting for idle, it answers Cancel once and asserts that no dialog is left open. Then it exits through the menu so the later maria sign-in starts clean.